In the debug form, which pound opens only when the debug setting is on, the funds row can be changed only with the left and right keys. Tapping the row's arrows should change the funds by a thousand too, so the form also works by touch.

Today the funds row steps by a thousand on each right or left key press. The existing test presses right twice and left once and expects 31,000 Ｇ. A tap on the arrow drawn at the right end of the row probably falls through unhandled, so the funds stay put. I want a tap on that arrow to do the same as the right key. The hit test should use the row's own area on screen, not the whole form's width, so a tap over one row changes only that row. The left arrow should step down in the same way. I still need to check how the form receives taps and where its rows are laid out.

I would rather reuse the key handler's stepping logic than write a separate routine for touch. That way taps and keys cannot drift apart in step size or limits. Taps that land outside any row's arrows should do nothing. I'll extend the test so that after the keys it taps at 218,37 over the row's right arrow and then expects 32,000 Ｇ. It also keeps checking that 资金 never appears when the setting is off.